The inventory window's open/closed bookkeeping is unreliable. It keeps its own "shown" flag that is only updated through its Show and Hide overrides. If the window's real state changes any other way, the toggle message does the wrong thing, and so does the force-close message. Loading the saved inventory is also split across two paths: the first frame and a game-loaded handler. The toggle and force-close should follow the window's actual state. The saved inventory should appear once, when the window first updates, without the effects of newly gained items.

The window stores a private `m_shown` flag, set in its `Show` override and cleared in its `Hide` override. `OnToggleInventory` and `OnForceCloseInventory` both decide what to do from that flag. The base window already tracks `m_state`, though. Any route that changes the state without going through these two overrides leaves the flag stale. After that, a toggle can call `Show` on an open window or `Hide` on a closed one. Keeping two sources of truth is the underlying problem.

I'll drop the flag and the two overrides. In their place I'll add a private `IsShown` property that reads `m_state` and counts both `WindowState.Open` and `WindowState.INWAITING` as shown. Including `INWAITING` matters. A toggle that arrives while the window is in that state should hide it rather than call `Show` again. The window starts in `OUTAWAY`, which is not counted as shown, so the first toggle still opens it. I considered keeping the flag and also syncing it from state changes. That would still leave two places to keep in step, so reading the state directly is simpler.

For loading, `DoUpdate` currently calls `Rebuild(null)` on the first frame, and `Rebuild` is also subscribed to `GameLoaded`. `Rebuild` clears `m_itemStacks`, calls `RemoveVisualItem(0)`, and re-adds every saved item with `InInventory` set, with `m_rebuilding` true. I'm not confident that `RemoveVisualItem(0)` clears every visual slot in each subclass. That needs a look, and it makes the reload path risky. I'll move the loading loop into the first-frame branch of `DoUpdate`. It sets `m_built` and `m_rebuilding` together, adds the saved items through `OnItemAdded`, then resets `m_rebuilding`. The `GameLoaded` subscription and unsubscription both go.

This means a game load no longer refreshes an already-built window. I still need to confirm how loading interacts with the window's lifetime, probably whether the interface is recreated on load. Keeping `m_rebuilding` set during the initial pass preserves the "no new-item effects" behaviour that subclasses likely check.

Elsewhere, `ItemStaticData.GetState` is being removed. Building a stack's name therefore has to look the state up directly, with `data.States.Find` on the matching ID. If a state ID is missing, `Find` returns null and `.Name` will throw, the same as before. The item container also no longer falls back to an empty list when the resource is missing. I should check that nothing in this window relies on that fallback.

Tests should pin down several things. Saved inventory items of the window's category appear exactly once after the first update, sorted by name as before, and the first pass triggers no new-item effects. The toggle message opens the window from its hidden start and closes it when it is open. A toggle for another category does nothing. Force-close hides only a window that `IsShown` reports as shown, and otherwise leaves it alone.